Printing a budget's foreign and other fees has two problems. Building the report changes the Notes text on the fee entries themselves, so after printing or previewing, the budget on screen (and anything saved from it) shows report-formatted notes instead of what the user typed. The foreign price and fee amount columns also print large values rounded, so they do not match the stored figures. Printing should leave the budget data exactly as it was, and amounts should print in full at the usual thousands-separated format.

Both report-building routines put the budget's `ForeignOtherFees` into `entArray`. They then rewrite each entry's `Notes` to suit the printed layout before binding `xrtcFeeNotes` to that property and calling `CreateDocument`. `entArray` holds references to the same `EntityFee` objects, so the rewrite lands on the live budget and is never undone. Copying every entity just for printing would be a larger change. The simpler fix is to record each entry's `Notes` at the start of each routine and write them back once the document is built. Binding is read during `CreateDocument`, so restoring afterwards does not affect the printed output. In the first routine I restore after the pages are copied into `p_xrNew`. In the second, I restore before assigning `p_xrNew`.

The restore pairs `entArray[i]` with the saved note at index `i`. That is only correct if `entArray` holds exactly the `ForeignOtherFees` entries, in the same order. The first routine starts with an `AddRange` of that collection, but I still need to check both routines for anything else added to, or reordered in, `entArray` before restoring. Otherwise the indices drift, or run past the end of the saved list. I also need to check that the early `return false` paths happen before any notes are touched, so nothing is left half-modified.

The formatting handler converts `xrtcForeignPrice` and `xrtcFeeMoney` text with `Convert.ToSingle`. A float keeps only about seven significant digits, so larger amounts come out altered under `{0:N}`. Switching to `Convert.ToDouble` keeps the full value. The "0" and empty-text branches stay as they are.

A test should print a budget with distinctive notes and confirm each fee's `Notes` is identical afterwards, for both routines. It should also format an amount with more than seven significant digits and check every digit survives.